The payables reports have no automated coverage. Nothing checks that the open-payables, aged, and history variants of the payables report each list the invoices they are supposed to list, or that the payments report lists the checks and wire payments written in the current period while leaving out old ones. A filter or dataset change could quietly drop rows or add wrong ones, and nobody would notice until a user read a bad report. I want tests that build each report through its real form and assert on exactly which rows end up in the report data.

Right now the payables tests cover posting and row counts in apMaster, but not the report path. RptApMast takes a report type through ReceiveVars and builds a PrintPayables form whose ReportViewer1 holds ReportData. RptApPayment works the same way and hands off to PrintApPayments. Both run as modal dialogs, so a test has to queue handlers for each form and then show the dialog from the harness thread. Harness.OnForm, ClickButton, WaitUntil and Run already exist for this.

The payables report runs three times with different type codes, so I'll write a small helper that takes the type and returns the sorted invoice numbers from the "GeneralDataSet_apMaster" table. It clicks Build on RptApMast and closes it. It then waits up to 20 on PrintPayables until ReportData is set, reads c_invno from each row, and closes that form as well. Sorting makes the assertion independent of the report's ordering. I'm reading the dataset instead of the rendered output because the rendered output is hard to inspect, while the dataset is exactly what decides which rows appear.

The data needs to tell the variants apart. I'll add three invoices. INV-A is open with a balance. INV-B is open with a balance but has a different value for the last flag passed to AddPayable. INV-C is closed with zero balance. I expect "C" to show the two open ones, "A" to show only INV-A, and "H" to show all three. The "A" expectation rests on that last AddPayable flag. I still need to check what the flag means in AddPayable and how RptApMast filters "A" so the expectation is correct and not just whatever the report happens to output.

For payments I'll insert apRegister rows directly with a parameterised statement. There is a check "C" dated today, a wire "W" dated today, and a check dated a year back, all carrying a credit. I expect ReceiveVars("A") to cover the current period and to show the first two with c_balance negated, as "-500.00" and "-200.00". The old row should be left out. That pins three things at once: both transaction types are included, the date range filters correctly, and the amount sign is right. I trim c_cashid because the column may be fixed-width. I still need to confirm how RptApPayment computes its default date range. If it spans more than a year, or the test runs near a year boundary, the old-row exclusion could behave unexpectedly.

Edge cases are forms that never get ReportData, which WaitUntil's timeout should handle, and dataset table names. If the report's dataset name differs from "GeneralDataSet_apMaster" or "GeneralDataSet_apRegister", the Tables lookup returns nothing and the test fails loudly rather than passing vacuously. Each test calls NewBooks first so it starts from clean data. No production code should need to change unless these tests expose a real filtering bug.